The time formatting helper in UIManager has a misspelled local variable, iMinuite, and stores its result in a temporary string only to return it on the next line. Please tidy this up for readability. The formatted time string must come out exactly as it does now.

GetTime truncates fTime to an int, takes minutes as iTime / 60 and seconds as iTime % 60, and derives a hundredths value from fMilliSecond (times 1000, mod 1000, divided by 10). It then formats the three values with "{0:00}:{1:00}:{2:00}". The minutes variable is spelled iMinuite, and the result goes into strMessage, followed by a blank line, before being returned. Neither affects behaviour. Both just add noise.

I'll rename iMinuite to iMinute and return the string.Format call directly. The variable is local to this method, so no other code depends on its name. I'm deliberately leaving the arithmetic and the format string alone, so the output stays byte-for-byte the same. Any existing check should still pass: for example, 65.5 seconds formats as "01:05:50".